The bulk root certificate writer and its tests read and edit the certificate list through `DeviceDataB02` on the target device. The list should instead come from the device's ordinary `DeviceData`, so that the write step and the tests work on the same device data object the rest of the plugin uses, rather than a separate, oddly named variant.

Right now `CWriteRootCertificateSetting` walks `TargetDevice.DeviceDataB02.DeviceAdminSetting.ExternalCertificateInfoList`. For each entry it sets the certificate if it was appended, sets it again under its CertId if it was changed, and deletes it by CertId if it was marked deleted. The tests build their `CDevice` fixtures by adding certificates to that same `DeviceDataB02` list. The meaning of the `B02` suffix is unclear. If the GUI and the read-back path work on `DeviceData`, edits made there would probably never reach the writer, and that split is what I want to end. I'm switching the writer's list source and its doc comment to `DeviceData`, not keeping both paths with a copy between them, so there is one place where certificate edits live.

The tests have to follow. `NewRoot` and `ADeletedCertificateIsGoneAndUneditedOnesAreLeft` should add and flag certificates on `DeviceData`, or the writer would see an empty list and pass trivially. I should also check that `DeviceData.DeviceAdminSetting` is initialized on a fresh `CDevice` just as the B02 one was, and search for any remaining `DeviceDataB02` readers. The tests should pin down two things: a Delete entry is removed by its CertId, and NoEdit entries are left untouched in what is read back.